Staging a DX package up to its top stage fails today: the package ends up at the new stage but the call throws as though it were already at the maximum. Staging up from the top stage should throw a clear error and leave the stage number unchanged.

In StageUpRefrigerationPackage I currently raise StageNumberOperating first, then look up the matching step in StagingManual with Single, and only then compare against StageNumberMaximum. So a legitimate step from one below the maximum up to the maximum finds its step and then throws the NotImplementedException, with the number already raised. A call from the maximum itself raises the number past the top before any check. The Single lookup then probably fails with its own exception instead of the intended message, again leaving the stage raised. The guard simply sits in the wrong place.

I am moving the maximum check ahead of the increment so nothing changes when it throws. I considered keeping the order and checking for greater than the maximum after raising, but that still mutates state before failing. After the guard, the increment and lookup stay as they are, so the step applied is still the one for the new stage. A test should use a one-step staging row: stage down from the top to 0, stage up to 1, then confirm that a further stage-up throws NotImplementedException and the stage stays at 1.